The generated Lua wrapper that forwards OnWindowOpen still casts its window-info argument to MMGame.UI.MMUIWindowInfo. The window info type now lives in the FensaVel.UI namespace. The wrapper should bind to that type so that opening windows from Lua, such as the new popups, works again.

The wrapper reads slot 2 as a Hashtable and slot 3 as a window info object, then calls OnWindowOpen on the wrapped object. It asks the translator for MMGame.UI.MMUIWindowInfo. The new UI code, for example DragonWishPopup, imports FensaVel.UI and declares OnWindowOpen(Hashtable, MMUIWindowInfo) against that namespace. The old qualified name therefore probably no longer resolves, or resolves to a different type. Either way, the call either fails to compile or passes the wrong object.

The smallest fix is to qualify the cast and the typeof with FensaVel.UI. The slot order has to stay the same, because the comment says it must match the OnWindowOpen parameters. Regenerating the wrappers through xLua would be cleaner, but I only need this one type reference corrected. Other generated wrappers probably still name MMGame.UI and need a look. A test should open a window from Lua with a Hashtable and a window info object, and check that the right WindowName reaches OnWindowOpen.